The notice selectors on the device settings form behave wrongly for several devices. For the HCP_E device, the deactivation list shows activation notices forced into the IN notice type, so its entries do not match the real IN notices. The activation selector does not start on "no notices". The deactivation selectors that are bound to integer keys do not preselect "no notices" either, including after a failed restore. For devices handled by the default branch, asking for the chosen activation text can fail. Each selector should list the right notices, start on "no notices", and report its chosen text without error.

Right now the HCP_E branch fills both lists in one loop over `values`, which holds the HCP_E enum values. Each value becomes an activation item, and the same value is cast to `FIRE_EVENTABLE_NOTICES_IN` to make a deactivation item. The two enums are not the same set, so that cast gives the deactivation list wrong or meaningless entries. It also ties the deactivation list's length to the HCP_E enum. The deactivation list should come from its own set of IN notices. I'll end the first loop after the activation items and add a second loop over `timeValues`, casting each of those to `FIRE_EVENTABLE_NOTICES_IN`. I still need to confirm that `timeValues` is declared above this point and really holds the IN values, because the odd name suggests it may be meant for something else.

The activation selection fails for a similar reason. `ActivationComboBox.ValueMember` is "Notice", and the items are `FireEventableNoticeHCP_EItemIn`, so the values are probably of the HCP_E enum type. Setting `SelectedValue` to `FIRE_EVENTABLE_NOTICES_IN.NO_NOTICES` compares a boxed value of another enum type, and that never matches, even if the numbers are equal. So I'll set it to `FIRE_EVENTABLE_NOTICES_HCP_E.NO_NOTICES`. As the nearby comment says, the assignment must still come after `DataSource` and `ValueMember`.

The KCHU deactivation selector has the same kind of mismatch. It is bound to `t` with `ValueMember` set to "Key" and `DisplayMember` set to "Value". So the values are probably `int` keys from `KeyValuePair<int, string>` entries. A boxed `INF_EVENTABLE_NOTICES_KCHU_IN` never equals a boxed `int`, so "no notices" is never selected. This happens in the setup code, in the catch block after a failed restore, and in the null fallback right after it. Casting `NO_NOTICES` to `int` in all three places fixes the match. I'll leave the rest of the restore logic as it is.

The text getters for `ActivationComboBox0` and `ActivationComboBox` use `as FireEventableNoticeItemIn` in their default case. If the item is not of that type, `as` gives null and `.Text` throws. I believe the devices that reach the default case fill these selectors with `KeyValuePair<int, string>` items, the same as `Makc_U`. So I'll read `.Value` from the pair there too. I can't be sure of that without checking. Before I change the getters, I'll go through the setup code for every device that falls into the default branch. If one of them still uses `FireEventableNoticeItemIn`, an unboxing cast would throw `InvalidCastException` in its place.

Tests should cover the following. For HCP_E, the deactivation list must contain exactly the IN notices and no values cast from the HCP_E enum. The activation selector must start on HCP_E "no notices", with a non-null `SelectedValue`. For KCHU, `SelectedValue` must equal the integer "no notices" key after setup, after a restore that throws, and when restore leaves the value null. For each device in the default branch, reading the activation text must return the display string without throwing.